When the Nian boss's jet pushes the Paladin, the Paladin takes damage during the push itself. The jet is meant to do no direct damage and only push, with damage coming from the wall hit. The regression test should catch a stray hit during the push.

In the jet branch, the actor sets WeaponDamage to 0 and then refreshes _weaponDamageInfo. It never copies the new value into _weaponDamageInfo.Damage, so the damage info probably still carries the previous, normal damage while the jet pushes. On exit it restores WeaponDamage from _initialWeaponDamage, but that also leaves _weaponDamageInfo.Damage out of sync. The fix is to assign _weaponDamageInfo.Damage = WeaponDamage at both points, so entry and every exit from the jet (interruptions included) keep the two in step. I am not rewriting how the info object reads WeaponDamage, which could touch other attacks.

The existing test records the Paladin's HP only after the push finishes, so any damage taken while being pushed goes unnoticed. I move the HP capture to before the run that waits for the Paladin to reach 160 past x 240 along the facing direction. After that run I assert that HP is unchanged. The following wait for HP to drop then confirms that the wall hit still hurts.